The product lookups (atributo, NCM, unidade, categoria, figura tributária, grupo componente, produto) still get their search column names through the old enum-description helper. That helper is being retired in favour of the shared common utilities. The lookups should keep searching the same columns and keep building.

Right now AtributoViewLookup passes its base YodaViewLookup a one-element array. That array holds the column name taken from AtributoEntity.Field.Descricao via ToDescription(). Every sibling lookup in the Produto feature does the same with its Codigo/Descricao (or Ncm, Especificacao) fields. The enum-description extension we now standardise on is GetEnumDescription, which lives under Dalnovio.Common.Utils. So each file needs that using plus the call renamed. I keep the search fields exactly as they are, since only the way the string is produced should change. Probably both extensions read the same Description attribute, but I should confirm that before swapping them.

A few other call sites leaned on helpers outside the common set. GrupoComponenteViewLookup read Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription(), and I will use the literal "id_grupoempresarial" there. CategoriaAtivoViewLookup used GetFieldName, which becomes Property. A test should check that each lookup's search column strings match what they were before.